Loading a saved chart template leaves stale state behind. If the user is on a horizontal bar chart with swapped axis titles and then loads a template for a non-horizontal chart, the axis titles stay swapped. A template with shading off also leaves the shadow combo showing the old choice. Loading a template should restore both the titles and the combo to match the template.

When a template is loaded, the code parses the stored chart type and calls SetChartType, but it never reconciles bTitlesReplaced with the new type. The toolbar's bar buttons swap the axis titles only for horizontal bars. A template that moves from ComboHorizontal to Pie therefore keeps the X and Y titles swapped. I'll call ReplaceAxisTitles(false) only when bTitlesReplaced differs from whether the loaded type is ComboHorizontal. Comparing against the flag keeps the swap idempotent: no double swap when the state already matches, and a swap back when it doesn't. I still need to confirm what the false argument means inside ReplaceAxisTitles.

For shading, the else branch turns ShadingEffect off but leaves comboShadow untouched. I'll set SelectedIndex to 0, which is probably the blank entry. The test should switch to btnHorzBar before loading a Pie template, then assert that XTitle is "Month" and that comboShadow's selected item is "".